The example text for the plugin's user-editable files (the item tooltips file and the loading-screen captions file, plus the music start-times file) is written as long concatenated string literals right inside the loading code. That makes the loaders hard to read, and it leaves each file's documented format detached from the code that parses it, so the two can drift apart. I want the commented example content to live with each file's format definition. The files users receive should read the same as today.

Today, when the tooltips file is missing, the loader builds its commented example inline with about a dozen concatenated literals. Those lines cover the key format, case-insensitivity, \n line breaks, repeated keys with MultipleLines = Random, and rich text, and the loader writes them with File.WriteAllText. The captions loader does the same after Directory.CreateDirectory, with its own block about extensions, the * fallback line and rich text. The music loader does the same for start_times.txt. Each block is documentation of a parser that lives somewhere else, parked in the middle of the I/O code.

I'll move each block onto the type that owns that file's format, as a Template constant: TooltipFile.Template, CaptionFile.Template and MusicStartTimes.Template. The loaders then only call File.WriteAllText(path, X.Template). I'd rather not have a single shared resource file or one static class of all the templates, because keeping each template beside its parser means a format change touches one place. I still need to check that those types exist, or add them, and that they are reachable from these loaders.

The text has to carry over character for character. That includes the escaped \\n examples, which must stay a literal backslash-n in the file, and the trailing newline. The surrounding behaviour does not change: the directory is still created first for captions, the file is still written only when it does not exist, and the log messages stay as they are. Separately, the Harmony ID and the startup log line will now be built from PluginGuid, PluginName and PluginVersion instead of hardcoded strings. I need to confirm that PluginGuid + ".patches" gives the ID we want. A test should check that each Template parses to zero entries, since every line is a comment, and that it matches the expected text exactly.